The campfire character screen carries more code than it needs. Drawing the list is split across helpers that only pass through to each other, several small routines are spelled out at length, and some comments sit away from what they explain. On screen, a large heading repeats the selected character's name above the cards, which already show it. Clicking the card that is already selected redraws the list for nothing. I want the screen compacted to match the other campfire files: the list starting at the top without the heading, the selected card not clickable, and placement, toasts, Play and the dialogs behaving as before.

Right now `Show` builds the root canvas once, hides Valheim's select panel, and calls `Paint`. `Paint` clears `_main`, orders the profiles, picks `_sel`, and draws a 34-point name heading at y 30. It then lays out cards from y 90 in 64-pixel steps and puts the Play/New/Manage row under them. Clicking a card goes through `Pick`, which only sets `_sel` and calls `Paint` again. So three routines do one job. Any card, including the selected one, can be clicked and redraws the list.

I'll fold the list drawing into `Show` and drop both `Paint` and `Pick`. A card's click then just sets `_sel` and calls `Show`. Without the heading, the cards start at y 40 and the button row follows at 50 plus 64 per card. The selected card's button gets `interactable = false`, so clicking it does nothing and the outline marks it. The cost is that every pick now also runs `Party.Rebuild`, which clears and remakes the fire-side previews, where `Pick` used to redraw only the list. I accept that to have one path that draws the screen, but the pick should still feel instant with four previews. A lighter option is a refresh that only redraws the list. I'm not taking it, because it would keep the split I'm removing.

The rest is tightening with the same behaviour. `Play` assigns `LastCharacter.Value` inline inside the `SelectProfile` call. `Tick` pattern-matches the result of `Interlocked.Exchange` instead of using a temporary. `HideForeign` walks the new-character panel's children with a foreach over the Transform. In `NewCharView` the Create callback goes on one line, and `_win` is typed as `CampfireUi.Window`. The explanation of name-typed confirmation moves onto `Dialog`, which is where that check happens. I'm also dropping the `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading` usings from this file, as the other campfire files are doing. `Action`, LINQ and `Interlocked` are still used, so I need to check the project supplies those namespaces globally before this builds.

In `Party.Rebuild` the `Math.Min` loop becomes a zip of the ordered profiles with the parsed slots, limited by `Take(4)`. The bound stays the same: the smallest of four, the profile count and the slot count. Each slot is still parsed with the invariant culture, and only as far as it is used. The tuple form of `Zip` needs a runtime that has it, which I need to check. `Where` loses its `g != null` test along with the reformatting. Whether a preview in `_placed` can already be gone when `Tick` asks for it still needs a look.

Edge cases: with no profiles, `_sel` comes out null, no cards are drawn, the button row sits at y 50 and Play is disabled, as before. If `_sel` names a profile that has been deleted, the first profile in order becomes selected. With one profile, Up and Down are both off. With more profiles than slots, the extra ones stay out of the party, and the camera falls back to Valheim's character spot for them.

A test should cover these. The card order follows `Plugin.Order`, and profiles not in it come last. Clicking a card selects it, and the selected card is not clickable. Up and Down reorder the cards and stay disabled at the ends. Play starts with the selected profile and records it as the last character. At most four previews stand at the fire, each on its configured slot. Toasts still show for three seconds. The name-typed confirmation acts only when the typed text matches.